On the tooltip that shows the local player unit's helper areas, the right-click "Inspect" input icon never appears, even when the right-click helper is allowed. It should show whenever right-click inspect is available, so players can tell the tooltip can be inspected.

Right now this tooltip path calls inputIconContainer.SetState with Inspect or NONE, depending on allowRightClickHelper, and only then calls ResizeTooltip(defaultPos, flippedPos, anchor, false). The comment next to that call says ResizeTooltip clears the icon state at its start. If that is true, then whatever we set first is wiped straight away, and the Inspect icon can never survive. The comment says "set before" while describing a reset that makes setting before pointless, so the ordering is simply backwards.

The smallest fix is to call SetState after ResizeTooltip and reword the comment to say "after". I would rather do this than strip the reset out of ResizeTooltip, because that reset probably protects other tooltip paths from keeping a stale icon. I still need to check that ResizeTooltip doesn't size the layout based on the icon's visibility. If it does, setting the icon afterward could leave the size slightly off, and I would need another layout pass. I should also look at the other tooltip builders in the file for the same ordering. A test should confirm the icon state is Inspect after the call when allowRightClickHelper is true, and NONE when it is false.